The data-access layer the app depends on now lives under the jalvoTec namespace, not mirevikDataAccess. This search form, and every other form and service that still refers to mirevikDataAccess, no longer builds against it. All of those references need to resolve to the jalvoTec namespace so the application compiles and runs as before.

This search form pulls in mirevikDataAccess and mirevikDataAccess.BusinessObjects through using directives. In the search handler it builds EMMasterPartRepository twice (partRepo and MasterPartRepo) and, for the "Inventory" source, EMInventoryRepository. Both are written with the fully qualified mirevikDataAccess.Repositories prefix. Since the library's namespace is now jalvoTec, the using directives and the qualified names both stop resolving. I'll point them at jalvoTec, jalvoTec.BusinessObjects and jalvoTec.Repositories.

I could add a namespace alias instead of changing each reference, but that would leave the old name in the code under a false label. A plain rename keeps every file consistent. Fully qualified references that sit outside the using directives, like those in the search handler, are easy to miss. The MainForm quote-status code and its static ZalvovexServiceParts lookup need the same treatment. The rest of the project should be searched for any leftover mirevikDataAccess text, including strings or config. No behaviour should change: the search still refreshes the grid, and inventory still goes through GetInventoryForSearchAsync. A clean build plus a quick check of the master part and inventory searches is enough to confirm it.